The adapter data store and load methods in the data source and client cast the persistent storage service to an older persistent storage interface before calling it. That cast is fragile and can fail if the service doesn't implement that interface. Adapter data should be saved and loaded through the service abstraction directly.

Today StoreAdapterData and LoadAdapterData ask ServicesHandler for IPersistentStorageService and then hard-cast the result to Api.PersistentStorage.IPersistentStorage before calling SaveModuleData or GetModuleData. The cast ties these callers to one concrete interface. It throws an invalid cast at runtime for any storage service that doesn't also implement that interface. Since IPersistentStorageService probably exposes SaveModuleData and GetModuleData itself now, I'll call them on the service reference with no cast. Wrapping the cast in an "as" check with a fallback would only hide the coupling. The client class has the same pattern in its expression-bodied members, so it needs the same edit.

I should still check that IPersistentStorageService really declares both methods with matching signatures. I also need to find any other callers that cast the same way and see whether the old interface is still needed anywhere. One thing stays unchanged: if GetService returns null, the call still fails. A test should register a storage service that implements only IPersistentStorageService. It should confirm that data stored for an adapter name comes back from LoadAdapterData unchanged.